The image list collection throws a NullReferenceException whenever it is cleared, has an item added, inserted or removed and nothing has subscribed to the matching notification event. This makes the collection unusable on its own, for example before a control attaches to it or in code that only needs the list. These operations should work normally whether or not anyone is listening. When there are subscribers, they should still be notified exactly as they are today.

Right now Clear, Add, Insert and Remove each invoke their event delegate directly: ClearItemsHandler, AddItemHandler, InsertItemHandler and RemoveItemHandler. In C# an event with no subscribers is null, so invoking it throws. The existing comment in Clear already says as much. For Clear and Remove the exception comes after the list has already changed, in base.Clear() and List.RemoveAt(Index). The caller sees a failure even though the mutation happened. Add and Insert fire before returning, so subclasses that call them after adding an item hit the same exception.

The fix is a null check before each invocation. The event args stay exactly as they are: -1 for clear, base.Count - 1 for add, Index for insert and remove. A single protected OnXxx raise method per event is tempting, but that widens the surface for subclasses. The plain guard keeps the change local to these four call sites. I am not copying the delegate into a local first. Subscription is probably single-threaded UI code, so the race between the check and the call does not matter here. I will rewrite the Clear comment so it no longer describes the throw. Add still returns -1, and subclasses probably rely on overriding it, so that stays as it is. Any other methods in the file that raise events without a guard still need a look.

A test should construct the collection with no handlers and call Clear, Add, Insert and Remove, asserting that none of them throws and that the count is what is expected afterwards. A second test should attach handlers and check that each fires once with the right ItemModificationTypes value and index.